The commutation output signals (State, Angle, Velocity, PhiCosine, PhiSine, OffsetAngle, the persistent offset, commutation count, offset and start-time phase) do not get the right access. Their access is filtered down to the streaming bits instead of the read bits, and sibling output groups each filter with a different mask. These are output-only signals that should be readable whenever the caller allows reading, whether polled directly or through a shadow. Please make the commutation outputs, their shadow, and the other axis output groups grant the same read access.

Today the CommutationOutput constructor registers every read-only signal with `access & RegisterAccess.Stream`. That covers State, AngleSearchAmplitude, AngleSearchAngle, Angle, Velocity, PhiCosine, PhiSine, OffsetAngle, PersistentOffsetDrive, CommutationCount, Offset and StartTimePhase. CreateCommutationOutput builds the shadow with the same `& RegisterAccess.Stream` mask. So whatever access the parent grants, these registers keep only the stream part. If Stream and Read are different bit sets, which the naming suggests, a caller who grants read access gets registers that probably cannot be read as ordinary values.

The cause is not local to this class. The AxisSignals composite has a comment saying every child gets "the read bits of the access only" and that all signal groups are output-only. Yet it masks with `RegisterAccess.ReadMask`, CoggingCompensationOutput masks with `Stream`, and another output group masks with `RegisterAccess.Constant`. Each generated group picked its own filter, so the rule in that comment is not applied the same way anywhere. I want one mask, `RegisterAccess.Read`, used the same way in the composite and in every output group. Then the comment's rule holds end to end.

I could have switched everything to `ReadMask`, since AxisSignals already uses it. But the leaf groups never use it, and `Read` states the intent of "read bits only" directly. I still need to check how `Read`, `ReadMask`, `Stream` and `Constant` relate as flags. If `Read` already includes the streaming bit, then streaming stays available after the change. If it does not, streaming of these signals may be affected, and I have to confirm that is acceptable. Another option is to widen the mask to `Read | Stream`. I avoid that because the composite comment says explicitly that only read bits are passed down.

The Pad register is different. It is added with `AddTamRegister` and `access & RegisterAccess.None`, which gives no access at all. It is padding, not a signal, so it keeps that mask. The registers that get a HexRegisterValueConverter (PersistentOffsetDrive, CommutationCount, Offset) attach it only when AddTamReadonlyRegister returns non-null. With a narrower mask that call might return null, so a mask change could decide whether these registers exist. I need to confirm that `Read` still produces them. The shadow must use the same mask as the live registers, or its offsets and the values it mirrors would disagree.

This fix has to reach further than CommutationOutput. CoggingCompensationOutput (Output, Dim1Index), the group now using `Constant` (State through ShiftCount), and the AxisSignals calls into GeneralAxisOutput, PathPlannerOutput, PathInterpolatorOutput and PositionControllerOutput all need the same change. Any other output group created under AxisSignals needs it too. Since these files look templated, the generator or template that emits them probably needs the same fix, or the old masks will come back on the next generation. I still need to check that.

A test should build AxisSignals with full access, with and without shadowing. It should then assert that each commutation register, and each cogging register, has exactly `Read` access and no write bits. It should check that Pad has none, and that the hex converters are attached to the three counter registers. A second case should grant only stream access or no access, and confirm that the registers come out with the matching reduced access or are absent as before. That pins down that the mask is `Read` and not an accident of whatever the caller passed in.